In connectBluetoothDevice, the Guid used to connect is stored in a local called PortScanner, but the value is the standard Serial Port Profile service UUID. The name suggests a scanning feature that does not exist and misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now connectBluetoothDevice declares a local Guid named PortScanner. It sets it to 00001101-0000-1000-8000-00805F9B34FB and passes it together with the parsed BluetoothAddress to btc.Connect. That UUID is the well-known Serial Port Profile service class, so the method is connecting to the device's SPP service. Nothing in it scans ports. The name probably comes from an earlier purpose or an example and gives readers the wrong idea about what the connection targets. It is also capitalized like a type or member, not a local. I'll rename it to serialPortService: lowercase as a local, and named for the service it identifies.

The variable is local to this method. The only places to change are its declaration, its assignment and its use in btc.Connect. Nothing outside the method can depend on the name. The UUID string, the address parsing, the console output and the SocketException handling stay exactly as they are, so runtime behaviour is identical. There is no new logic for a test to check. The method only has to compile and still connect to the same service.